The Russian letter keyboard in the POS designer has an extra "ё" at the end of its bottom row, so that row does not match the standard Russian layout. The bottom row should read "ячсмитьбю", as on a usual Russian keyboard, so it looks and types as users expect.

In the Letters dictionary, the "ru" entry builds its layout with Letters3 from three strings. The top and middle rows, "йцукенгшщзхъ" and "фывапролджэ", already follow the standard layout. The bottom row is "ячсмитьбюё", which puts "ё" after "ю". On a standard Russian keyboard the bottom letter row is "ячсмитьбю", and "ё" does not sit there. The fix is to drop "ё" from the third string and leave the other two rows and the "en" and symbol layouts as they are.

Taking "ё" out of the bottom row means the layout no longer offers it at all. I could move it elsewhere in the row strings instead, but I am only correcting the bottom row here. Whether "ё" is needed on this keyboard still needs a look. Letters3 probably sizes keys from the row length, so the Russian bottom row gets shorter. A test should check that the "ru" layout's third row is exactly "ячсмитьбю" and that the first two rows are unchanged.